Creating a snapshot and importing virtual system settings from a directory both break. Hyper-V runs these calls as asynchronous jobs, and the code reads the job's results as if the work were already done. I want both operations to return the created snapshot settings and the import setting data reliably, so callers can use them.

Right now the snapshot method calls InvokeMethod without waiting. It then goes straight to Job.RawJob.GetRelated("Msvm_VirtualSystemsettingData") to find the new settings. The job may still be running at that point, so the related object may not exist yet. The import method has the same problem, and a second one: it reads "ImportSettingData" from the job's properties. That value is an output parameter of the method, not a property of the job. I'm passing waitForCompleted: true, which the switch-creation code elsewhere already uses, so both calls block until the job finishes. For import, I'm reading OutParameters["ImportSettingData"] in place of the job property. I'm not polling the job myself, because that would repeat what InvokeMethod already offers.

For the snapshot, I still get the result from the job's related objects. With the wait in place, that lookup should now find the new settings. The ImportSettingData constructor has to change too. Its PropertyData will now hold an embedded ManagementBaseObject, so it should copy each matching property by name. The way I read it, that copy fails if the value is null or a property name doesn't exist on the WMI object. A test should confirm that an import returns a populated ImportSettingData. It should also confirm that a snapshot returns settings data when the job completes asynchronously.